There are several gameplay and leaderboard bugs. Opening the leaderboard from Home posts a random number to the main leaderboard, not the player's stored high score. After the pause popup is resumed, pressing pause again does nothing. Pressing Escape while paused goes back to the State scene with the game still frozen. Winning a stage always saves the player as having the gun, even without one, so a replay wrongly starts armed. Each of these should follow the player's real state, and the tests should check it.

The file under change is the test suite, so I'm tightening the tests around four behaviours. In HomeController, the leaderboard button posts UnityEngine.Random.RandomRange(1, 1000) to "LEADERBOARD_ID_PLACEHOLDER". The intent is clearly to post the stored "HiScore" instead. In ManagerController, BtnResumClick hides the popup and restores timeScale but never clears isPause. The pause button probably checks that flag, which is why a second pause is ignored. Update's Escape handler loads "State" without resetting Time.timeScale, so a game paused at timeScale 0 stays frozen in the next scene. The win path writes "HasGun" as 1 unconditionally. It should write Player1.HasGun ? 1 : 0.

For the leaderboard test, I set PlayerPrefs "HiScore" to 700 before loading Home, then assert the placeholder board holds exactly { 700 }. A random value would match 700 only by chance, so this also shows the randomness is gone. I keep the existing checks that only the higher "Test" score of 500 survives and that each screen logs once. For pause, after the resume sequence I click BtnPause again and expect PopupPause shown. For Escape, I pause first and then press Escape, then assert the scene is "State" and timeScale is 1. Without the pause step, that assertion would pass even with the bug still present.

The replay test currently expects HasGun true after replaying, which encoded the bug. In that scenario the player has no gun, so the expectation becomes false, alongside life 2 and level 1. Resetting timeScale just before LoadScene is the simplest fix. It doesn't depend on whatever the State scene does on startup.